The helper functions in Module1 follow no single naming scheme. Some carry the C class prefix (CFDExcelView_…, CDoorSystemPage_…). Some use made-up verbs (…_Open, …_Class, OpenDelvView, ForwardToPropertyPage). The DelvView runtime class points at an oddly named base-class reference. This makes it hard to find the helper for a given MFC member or to match a vtable slot to its implementation. Every helper should be named after its class without the leading C plus the MFC member it implements, and menu handlers should follow MainFrame_On….

In this file, DelvView_GetThisClass builds its runtime class with &RuntimeClassCDelvView as the base-class argument. Every sibling passes a GetBaseClass function in that position, for example &QuotationView_GetBaseClass. It is unclear why this one differs, so I am pointing it at DelvView_GetBaseClass. That function has to exist and return the CRichEditView class. This swap is the one edit here that could change behaviour rather than just a name, so I want to confirm it resolves to the same base class as before.

The FDExcelView helpers still use the C-prefixed names CFDExcelView_CreateObject, CFDExcelView_GetBaseClass and CFDExcelView_GetMessageMap. Other helpers in the same file are already named FDExcelView_GetThisClass and FDExcelView_GetThisMessageMap. The menu handler MainFrame_OpenDelvView also doesn't match the MFC On-handler form that the other view openers are moving to, such as MainFrame_OnQuotationView and MainFrame_OnIXVETRAView. I am renaming all of these to the prefix-less "class_member" form.

The main risk is that the GetMessageMap vtable slot is wired by string through nameof. If a definition is renamed but a reference is missed, nameof fails to compile, which is good. But any place that looks up a slot by a hand-written string literal would break silently. So I need to search for literal occurrences of the old names, not just symbol references. The definitions of these helpers live in the neighbouring files, for example CFDExcelView_GetDocument becoming FDExcelView_GetDocument, and they must be renamed in lockstep. The same goes for whatever message-map entry routes ID_DELV_VIEW to the old handler name.

The renames themselves shouldn't change behaviour. A build proves that the direct references resolve. Beyond that, a test should open the DelvView and FDExcelView commands and check three things. The created object reports the expected runtime class name and size. Its base class is the rich edit view. Its GetMessageMap slot returns the right map. That check is especially needed for DelvView, whose base-class argument is changing.